After a QR code is scanned, the view model lowers its busy count and flags success before the generated QR image has actually appeared. The caller cannot know when generation finishes. Busy state and the success flag should change only once the generated image is shown.

Right now GenerateQRCodeImageAsync is async void. Inside, it dispatches a lambda to the UI thread that awaits QRGenerator.CreateQRCodeByContentAsync and then assigns the image. The view model calls it from inside DispatcherHelper.RunAsync, but that await returns as soon as the call starts. The generation is not awaited at all, so DecreaseBusyCount and the success flag run early. Because the lambda is also async, RunAsync probably completes when the lambda hits its first await rather than when the image is set.

I'll make the method return Task so the view model can capture it inside the dispatcher call and await it before lowering the busy count. I'll also await the QR creation before dispatching and keep only the bitmap assignment in a plain synchronous lambda. That way the returned task ends after the UI update. The ArgumentNullException for null input moves onto the returned task instead of surfacing through async void. The view-model handler needs the matching change. A test should check that once IsBarcodeScannedSuccess and ArtificiallyGeneratedQRImageReady are true, the generated image is already visible and decodes back to the scanned text.